In the engineer building's astronaut creation method, the AstronautEngineerView component is held in a local named `get`. The name reads like a method call and says nothing about what it holds. It should carry a descriptive name so the setup code is easier to follow, with no change in behaviour.

Right now the method fetches the AstronautEngineerView from the spawned astronaut and keeps it in a variable called `get`. The code then does several things with it. It sets `linearMoving.useFixedSpeed` to true and adds the view to `_astronauts`. It initialises the view with `_data` and `VisualUpgradeLevel`, subscribes `AstronautReturned` to `OnLanded`, deactivates the game object, adds the view to `_freeAstronauts`, and finally returns it. With the vague name, every one of those lines is harder to read than it should be.

I'll rename the local to `astronautView`, which matches its type and the way the method treats it. This is purely a local rename. The order of calls stays the same, the event subscription stays the same, and so does the value returned, so callers are not affected. I'm making the same kind of naming cleanup in other files at the same time. No new test is needed; the existing behaviour around astronaut pooling and landing should simply keep passing.